The Infused Sword's scroll bonus fires in the wrong places. Its end-of-action check keys on the Deck and flipped-in-Hand areas, not on where an equipped weapon actually sits. The attack gain should apply while the sword is in the hero's weapon slot, or flipped on the board, matching the other weapons.

Right now `OnEndAction` in `InfusedSwordActionInterceptor` bails out unless the card sits in `CardArea.Deck`, or in `CardArea.Hand` while flipped. Those areas don't describe where an equipped weapon lives. So the `IncreaseAttackAction` built from `AttackPerScroll` is probably granted in the wrong situations and missed in the right ones. Other weapon behaviours (Rapier, Concealed Rapier, Zweihaender, the scroll dagger) are being moved to `HeroGearWeapon` and `Board` in the same sweep. I'll mirror that here and keep the existing structure: no card area bails out, and `Board` still requires `isCardFlipped`.

I'm only swapping the area constants, not restructuring the condition, so the flipped requirement and the `hasCardArea` guard stay exactly as they are. A test should pin down four cases. The sword in `HeroGearWeapon` gains attack after the action. A flipped sword on `Board` gains it. An unflipped sword on `Board` does not. A sword in `Deck` or `Hand` does not.